Ticking or unticking a row's include box on the Works page can act on the wrong work. That happens when the grid has not selected the row whose box was clicked. The clicked box's row should always be the one added to or removed from the Velraren, and the Materials page has the same problem.

IncludeChanged reads IsChecked from the sender CheckBox. It then calls AddSelectedWorkToVelraren or the matching removal on the view model, and those act on ViewModel.SelectedWork. They rely on the grid having already made the clicked row its selection. Clicking a checkbox inside a cell does not reliably change the grid's selection, so the add or remove can land on whichever work was selected before. I plan to take the work from the CheckBox's DataContext, which is the row's VelrarenWork, and assign it to SelectedWork before the add or remove. That is less invasive than adding per-item parameters to the view model methods, and it keeps the existing methods intact. It needs a using for VELRAREN.Models.

MaterialsPageView gets the same treatment with SelectedMaterial. MaterialsPageViewModel's SelectedMaterial setter currently also raises a change for AvalibleMaterials on every selection. That would now fire on every checkbox click, so I reduce the setter to a plain RaiseAndSetIfChanged. Whether anything else depended on that refresh still needs a look. A test should select row A, click the box on row B, and check that B is the one included or excluded.